After the machine password prompt is accepted, the main USB blocker window stays disabled under Mono, so its buttons stop responding until the app is restarted. The UI tests never catch this because they call the block and unblock handlers directly by method name instead of pressing the buttons. The tests should click the real Block and Unblock buttons, and the main window should stay usable after the prompt.

Right now the test helpers Block and Unblock answer the password prompt and then call Ui.Click with the handler names "btnBlock_Click" and "btnUnblocking_ClickAsync". That runs the handlers straight, skipping the button wiring and the button's enabled state. The prompt form sets MasterPass_Status and then calls Hide. Under Mono, hiding a modal form leaves its owner disabled, so a real press on the main form would do nothing after the first prompt. I want the tests to use form.btnBlock.PerformClick() and form.btnUnblock.PerformClick(). PerformClick probably does nothing on a disabled button, so the tests would then expose the bug. I still need to check that those button fields can be reached from the test project.

The fix in the prompt is to call Close instead of Hide. Closing a modal form ends ShowDialog without disposing it, so the caller can still read MasterPass_Status, and the owner window is re-enabled. The comment there has to change to say this. In the unblock-specific test there are now two prompts in a row, block and then unblock, so the second real click must work. I also set up an allowed device first: tick checkBox_Allow_Specific_USB, wait for CMB_USBLISTS to hold two entries, pick index 0 and call the BTN_Allow_Click handler by name. Block probably needs that state once it runs through the real button. The test should still assert that the only alert is "Please add the USB id for Blocking".